The test code that fills in the file save dialog (type a path into the dropdown combo box, press Save) is duplicated. One test class keeps a private copy, and another test inlines the same two lines. It should live in one shared place so every export test drives the dialog the same way.

Right now this test class has a private static SaveAs that finds the first ComboBox whose exact type is ComboBox with DropDownStyle.DropDown, sets its Text to the path, then clicks the button labelled "Save". A test elsewhere repeats those two lines inline inside its OnModal handler. If the dialog lookup ever needs adjusting, both copies have to change together, and they could drift apart. TestEnv already owns the modal answering (OnModal, AnswerModals), so it is the natural home for a public SaveAs. Leaving it private here and calling across classes would not work.

I'll move the method into TestEnv unchanged, delete the private copy, and point both call sites at TestEnv.SaveAs. The behaviour stays identical: same control lookup, same button text, same First() throwing if the dialog isn't there. No new test is needed. The existing export tests already exercise it, and they should pass unchanged.